The band structure panel in the page designer draws its band boxes slightly out of place. The boxes start two pixels higher than the configure button's height and the scroll offset call for. A band caption with an alias lacks its closing parenthesis. The inherited-band icon lands at the wrong horizontal spot for nested nodes. All three should line up and read correctly.

In this drawing routine, offsetY is set to 24 plus ScrollOffset minus 2. The comment beside it says the 24 matches the configure button's height, so the boxes start just below the button and the scroll offset shifts them. The stray minus 2 contradicts that, and every node rectangle and ancestor icon is shifted up by it. I am dropping the minus 2 so the code does what the comment says. The caption text appends " (" and the alias but never closes the parenthesis, so I am adding ")".

The ancestor icon is drawn at node.Left + Width - 10. The node rectangle already spans from node.Left to Width - 1, so its right edge is at the panel width, not at node.Left plus the width. Indented nodes therefore push the icon past the edge. Using Width - 10 keeps the icon inside the box's right edge whatever the indent. The vertical position already uses offsetY, so it follows the first fix automatically. A test could check the caption string for an aliased band and the icon's x position for a nested node. Pixel positions are probably easier to check by eye than in the existing designer tests.